One website-management test answers the page editor's "save this page?" prompt with its own inline timer. That timer polls open forms and sets their result by hand. The test should use the project's shared way of auto-answering dialogs, so it reads clearly and stays consistent with other tests.

Right now, before calling pages.Activate(), the test builds a Windows Forms Timer with a 200 interval. On each tick it copies Application.OpenForms into an ArrayList and sets DialogResult.Yes on any CommonDialogFrame it finds. The Activate call runs inside try/finally so the timer is always disposed. This works because the modal save prompt pumps messages, so the timer fires while the dialog is up. But it is about twenty lines of plumbing around a single call, and it hides the intent: go back to the site map and answer Yes.

The project already has Dialogs.Answering, which takes a DialogResult and a delegate, so I will wrap the Activate call in that instead of keeping a local copy or pulling the loop into a private helper in this file. The delegate returns true, probably because the helper expects a result-returning callback. I still need to check that the helper only targets CommonDialogFrame, copies the open-forms list before changing anything, and always stops its timer. The existing assertions that section and pageEditor are no longer alive stay as they are, and they remain what this test checks.